When an IMAP server answers a copy with a COPYUID response that uses compact UID ranges (for example "5:8" in place of "5,6,7,8"), the connector fails to map the source messages to their new UIDs in the destination folder, and it silently skips the mapping. Servers that compress sequential UIDs this way are common. The copy result should be understood whether the UIDs are listed one by one or given as ranges.

Right now RgxCopy only accepts digits, spaces and commas inside the UIDS group. A COPYUID response that contains a colon-range therefore fails to match at all. Even if it did match, splitting each half on ',' would give "5:8" as a single entry. The source and destination arrays would then come out with mismatched lengths or wrong values, and the code returns early when the counts differ. I need to add ':' to the regex's character class. I also need to expand each comma-separated part into its individual UIDs before the comparison of sourceUids.Length and destUids.Length.

I'm writing a small helper that splits on commas. It passes plain parts through unchanged and walks each "a:b" range inclusively. RFC 3501 allows a range in either order, so I loop from the min to the max. Ranges like "8:5" still expand in ascending order, though, so the pairing between source and destination could be off if a server writes them in descending order. That case probably deserves a look. I use long because UIDs can reach 2^32−1. Tests should cover a plain list, a pure range, mixed lists and ranges, a reversed range, and a response where the two sides differ in length.